Action file handling only works on Windows-style paths. It hard-codes backslash separators, and it treats an absolute target like "E:\folder" as a literal path, not as a location on the camera card. This breaks copy/move actions on other platforms or card mounts. Also, after a trigger action runs, later actions keep working on the old filename instead of the file the trigger produced.

Right now the copy/move action builds its base directory and the new file's path by joining parts with a literal backslash. When addPath looks like a drive path (a letter, a colon, then a backslash), it uses that string as the target directory unchanged. That only works where cards show up as drive letters. The rest of the engine is moving to CardDetect.cardPath(drive, relative) to resolve card locations, so I map the drive letter and the rest of the path through that helper instead of inventing a separate rule here. The detection test itself still keys on '\\' in the third character, which seems fine because that is how users write these paths in action files.

For the joins I use Path.DirectorySeparatorChar rather than "/" so the result stays correct on Windows too. Separately, the trigger action waits for TriggerEngine and then drops its result. I take T.Filename back into filename so later actions see the renamed or converted file, which probably means filename has to be writable at that point. Tests should check that a drive-style addPath resolves through cardPath, and that the filename after a trigger matches what the engine reports.